The Twitter web part currently writes the consumer secret into the page's client-side view model, and it travels on to the OAuth pages in query strings. The secret should stay on the server while sign-in, the verification callback and posting tweets keep working.

Today the web part adds "TwitterConsumerSecret" to `viewModal` with `Constants.TwitterConsumerSecret`. The client script then probably passes it along: the OAuth pages read it from `Request.QueryString`, and the callback URL to OAuthVerification.aspx appends it again. `PostTweet` also takes it as a parameter from the caller. The root cause is that the server pages trust the browser to hand the secret back, so the page has to expose it.

I keep the "TwitterConsumerSecret" key in the view model but give it `string.Empty`. Dropping the key could break client script that still reads it; that script still needs a look. On the server, both Page_Load handlers and `PostTweet` take the value from `Constants.TwitterConsumerSecret`. The callback URL stops carrying it. An empty value may still arrive in a query string or as the `PostTweet` argument, and the server now ignores it. A test should check that the rendered view model holds an empty secret, that the callback URL has no secret, and that token requests and posting tweets still succeed.